The test project has several copies of the same setup code. Each copy pretends to log in as admin, opens the main warehouse, and creates unique items, deliveries and documents. The warehouse document tests use their own copy, the report tests another, and the profit report tests a third. The copies disagree on small points: when to reload settings, whether an item gets a code, and how a name is made unique. The result is that tests see slightly different program states. All of them should build their state one way, in one place, matching what the program does after login.

At the bottom of the document test file sits a static class, WarehouseSession. Its Open returns early once Magazyny.CurrentWarehouseID is 1. Otherwise it sets Ustawienia.IdUzytkownika to 1, reads the settings and Magazyny.WczytajUstawienia, and builds the Magazyn for warehouse 1. NewItem makes one "prefix-guid" string and uses it as both the article's name and its code. Delivery creates a PZ document and returns the result of SaveElement, which is the delivery line. Stock reads ArticlesDAO.OnStock one minute ahead. The report tests have their own TestData with a different LogIn, and the profit tests lean on yet another set of helpers. That overlap is the problem.

The early return is also fragile. Whether settings get reloaded depends on which test class ran first, because whichever helper touched the statics first decides. TestData.LogIn only reloads settings when the user id changes. WarehouseSession skips everything when the current warehouse is already 1, so it may never call Magazyny.WczytajUstawienia if another helper opened the warehouse first. I want one Session.Open that always sets user 1, opens warehouse 1 if it is not already open, and then always reads both sets of settings. The order should match the program: login, warehouse choice, settings.

The tests could keep their own helpers and just have them call a shared Open. But the creation helpers would still drift, so I am moving everything into the shared Session class: Item, Contractor, Document, Delivery and the report runners. Session.Item gives each article a unique name and a separate unique code. The old scheme used one prefix-guid string for both. None of these tests assert on the name format, so that difference should not matter here.

One detail needs care. SaleLowersStockTakingTheOldestDeliveryFirst indexes GetDeliveriesMap by the values Delivery returns, and CorrectionSetsTheDeliveryToTheCountedQuantity passes that value in its delivery dictionary. So Session.Delivery must keep returning the delivery line and not the document id, even though Document returns the document. The shared SaveDocument therefore returns both, and each caller picks the one it needs. The dated overload becomes an optional DateTime? that defaults to now. The two-day-ago and one-day-ago calls keep working unchanged, which preserves the oldest-first ordering that test relies on.

In this file the work is mechanical. The constructor calls Session.Open. NewItem becomes Session.Item with the same prefixes (PZ, WZ, MM, KOR). Delivery and Stock switch to their Session counterparts, and the WarehouseSession class is deleted. Session needs a Stock method with the same one-minute-ahead read, and I should check that it has one. I also have to delete TestData and the profit-test helpers and point those classes at Session. That means moving the form-running reflection code and its usings into Session. Anything else that still calls WarehouseSession or TestData will stop compiling, which makes stragglers easy to find.

Every assertion stays as it is. Stock is 10 after a delivery of 10. A sale of 6 takes 4 from the older delivery and 2 from the newer, leaving 8. A transfer of 3 leaves 7 behind and 3 at the destination at price 5. A correction to 7 returns to 10 after deletion. If these pass after the move, along with the report tests that now share the same Open, then the shared session reproduces the program's state and returns the right ids.